Upgrade data saved in PlayerPrefs breaks when the game runs under a locale that uses a comma as the decimal separator, such as German. The values get written with commas, and those commas collide with the list's own separators. Stored upgrades should save and load correctly whatever the player's culture is.

Right now UpgradeCar builds its entries by string concatenation, so a float like 0.1f comes out as "0,1" under de-DE. The "UpgradeList" string uses ":" and "," as delimiters, so that comma splits one value into two. GetUpgradeInfo then calls float.Parse with the current culture, which only makes sense if the write side matched. A per-culture workaround would still leave saves unreadable once the player's locale changes. The clean fix is to pin both ends to CultureInfo.InvariantCulture: string.Format with the invariant culture when writing, in both the Replace branch and the fresh-entry branch, and float.Parse with the invariant culture when reading. The stale comment next to the parse needs rewriting to match.

In the existing upgrade-list test, I want to switch CurrentCulture to de-DE, then upgrade 1003 with a fractional value such as 0.1f. I'll assert that GetUpgradeInfo returns the exact floats for it, and also for 1002, which was stored earlier under the original culture. The culture has to be restored in a finally block so other tests aren't affected.